When invoices are sent with the V2 Viettel service, the metadata attached to each invoice builds up across the record loop. Every invoice's number-plate entry piles onto one shared list, so later invoices carry earlier customers' plates. Each invoice should carry only the add-on metadata plus its own plate.

Right now the loop over RS rows appends the license-plate metadata, lcsPlt, straight onto listMetadataAddon when serviceVersion is V2. It then assigns that same list object to invoice.metadata. Because listMetadataAddon lives outside the per-record loop, each iteration adds another plate to it. Every invoice also ends up referencing the same list instance, so even invoices already built get mutated afterwards. That is the cause of the stale and duplicated plates.

I'll create a fresh list per record, copied from listMetadataAddon, right after vitae.Add(data1). I'll add the plate to that copy and assign the copy to invoice.metadata. Copying keeps the shared add-on entries while isolating the per-invoice entry. Removing the plate again after the assignment would not work, because the invoices would still share one list. The copy is shallow, so the Metadata objects in listMetadataAddon are still shared. That is probably fine as long as nothing later edits them per invoice, but it still needs a look.

When no plate is fetched, or the lookup throws, the invoice simply gets the plain add-on entries. A test should send several V2 records with different plates and check that each invoice holds exactly one plate, its own.